The plugin's configuration layer is still wired to a separate MTS-specific config loader. MTS Pass settings (token, location Id, service URL) should be read from and saved to the existing obmeno_config.xml store. That way the new settings screen edits the same file the rest of the plugin uses.

Right now GetMtsConfig caches whatever MtsConfigHelper.Load returns under _mtsConfigCacheKey for 30 minutes. Save passes the MtsConfig to MtsConfigHelper.Save, then replaces the cache entry. Meanwhile ObmenoConfigHelper, which reads obmeno_config.xml and falls back to base.obnedex_config.xml, is being retyped to load and save MtsConfig from Clients.MtsPremium.Models. So there is no longer a reason to keep a second helper and file. The worker should simply call ObmenoConfigHelper.Load and ObmenoConfigHelper.Save. The caching and the try/remove/add flow stay exactly as they are.

I am not introducing a new helper or an adapter type, because the existing helper already has the right shape once its type changes. Whether MtsConfigHelper is used anywhere else still needs a look before it goes. A test should check three things. Saving through the worker writes obmeno_config.xml. A later GetMtsConfig returns the saved token and location Id. When obmeno_config.xml is missing, MtsConfig.Default, or the base file when present, is loaded.